The working-days-in-week grid sets up its day-code and shift lookup columns with their own dedicated combo modes, CS_LU_Ts_Catalog_Dd and CS_LU_Hr_Shift. Other grids across the HRM UI (recruitment, asset maintenance, payroll items) do the same with a scatter of modes such as Employee, ComboEdit, DataSet and GridCombo. These lookup columns draw their rows from tables already in the form's DataSet and should look and behave the same everywhere. The day-code and shift columns should display like the other plain name lookups in the application.

Right now the grid setup for Hr_Working_Days_In_Week builds two check-list combos with SetComboCheckList. DAY_CODE is bound to the "Ts_Catalog_Dd" table with Ts_Catalog_Dd.DD_VALUE and Hr_Working_Days_In_Week.DAY_CODE and uses ComboComType.CS_LU_Ts_Catalog_Dd. SHIFT_ID is bound to a table from StringTable.Get(80253) with "Id"/"Name" and uses ComboComType.CS_LU_Hr_Shift. Each column carries its own combo type, though both are plain lookups over in-DataSet tables. The same pattern shows up in other modules with Employee, ComboEdit, DataSet and GridCombo. The combo type probably drives how the dropdown shows and formats items, so these grids behave inconsistently for no clear reason.

I'm moving both columns to ComboComType.NameOnly, the shared mode the other grids are also being switched to. I'm not adding yet another type, and I'm not tuning behaviour inside the per-table modes. Everything else in each call stays the same: the field info, source table, value/display columns and the read-only flag from IntConstants.ReadInt(317204) and ReadInt(317212). SetCheckColumn, the text columns and BindData stay as they are too, so only the presentation mode changes. I should still check whether anything else switches on CS_LU_Ts_Catalog_Dd or CS_LU_Hr_Shift, such as a custom display formatter or validation hook. If nothing does, those enum values may end up unused.

A test should bind the grid with a populated Ts_Catalog_Dd table and the shift table. It should confirm that both columns show the expected name text for stored DAY_CODE and SHIFT_ID values. It should also confirm that selecting values still writes the right keys back, and that the read-only flags are still respected. An edge case is a row whose code has no match in the lookup table. It should still render without error under the new mode.